The converter code carries redundant casts and explicit generic arguments that add noise without changing anything. One example is boxing the client number to object before passing it to Unterkonto.UnterkontoSachkontoErmitteln. They make the import logic harder to read and review. Tidy them away without changing behaviour.

In the sub-account branch, when SachUkonto has more than one part, the code converts faktoren.Mandant_Nummer_Neu with Convert.ToInt64 and then casts the result to object before handing it to Unterkonto.UnterkontoSachkontoErmitteln. The cast probably only boxes a long that would be converted implicitly anyway. Whether it is truly redundant depends on the method's signature, which I still need to check. If the parameter is typed object, dropping the cast still boxes implicitly. If it is long, the call becomes direct. If overloads exist, I must confirm the same one is still chosen.

The same cleanup runs across the sibling converters. It removes explicit type arguments on ToList, OrderBy and ElementAt, where inference yields the same types. It also removes the object casts before ToString on ErrorResult. I keep it purely syntactic, with no reformatting or logic changes. A regression test should pin down that each converter's output stays identical for a fixed input, including the sub-account handling when KONTO has a sub-account part.